Deleting a linked database through the DeleteDatabase API leaves saved queries built on it behind. Their rows stay in tQQSQLExec under that database's catalog, and the generated functions that read its foreign tables stay defined. After the delete, these orphans point at a schema that no longer exists. Deleting a database should also remove its saved queries and their generated functions, and the existing deletion test should prove that this happens.

The current test creates a linked database, deactivates it with UpdateDatabase, and deletes it with DeleteDatabase. It then checks that its tQQTable rows are gone from EQQuery and that GetSettingDatabase returns NotFound. Nothing covers saved queries. A saved query is a row in public."tQQSQLExec" keyed by SQLCatalog, with a DropStatement that removes its generated function. The function reads the linked schema, here ClientSales_FDW. If deletion leaves these behind, the query list holds entries for a catalog that is gone, and the functions fail against a missing schema. I probably also need to confirm in the delete path that it looks up tQQSQLExec rows by the catalog name, runs each DropStatement, and then deletes the rows.

In the test, after deactivation and before the delete call, I create a function qClientCount that counts rows in "ClientSales_FDW"."tCustomer". I insert a matching tQQSQLExec row with SQLCatalog 'ClientSales' and a DropStatement for that function. I build the state with raw SQL rather than through a save-query endpoint, because it is shorter and ties the test to what deletion must clean up, not to how queries get created. After DeleteDatabase, the test asserts that no tQQSQLExec row with that catalog remains and that pg_proc has no proname 'qClientCount'. The pg_proc check matters because removing the row without running its DropStatement would pass the first check while leaving the function in place.